When a weapon's damage points are torn down, for example on weapon swap or when they are set up a second time, the empty helper objects created under the player stay behind and pile up. Cleaning up a weapon's damage points should leave nothing behind under the player.

Right now the setup loop replaces each attack's damage point prefab with a per-player instance. That instance is parented through a helper object that sits at the player's origin, and the helper is parented to `player`. Only `instantiatedPoint.gameObject` goes into `damagePoints`, so anything that later destroys those entries probably removes the point but leaves its helper as an empty child of the player. Calling setup again makes fresh helpers each time, so the orphans add up.

I'd rather track the helper itself. The point is its child, so destroying the helper takes the point with it. That avoids keeping a second list or looking up each point's parent at teardown. I'll also extend the comment to say this. Any caller that reads `damagePoints` and expects the point component directly still needs a look, since it will now get the helper and has to search its children. A test should check that after cleanup the player has no leftover helper children, and that damage points still work after setup runs twice.